In the search windows, the second value box is shown only for the "compris_entre" (between) operator, but hiding it does not clear it. The date and amount searches still read that hidden box whatever operator is chosen. So if text is left there from an earlier range search, or the box holds something that is not a valid date or number, a plain single-value search can fail with an input error the user cannot see or fix. A search should only look at the second box when a range is actually being searched.

Today the date search fills Critere_2 whenever Txt_Critere_2 is non-empty, and each amount search validates both boxes with double.Parse after swapping a dot for a comma. This happens regardless of Operateur_Comparaison. Cb_Comparaison's handler only toggles the box's visibility and leaves its text alone. So a stale range end, perhaps a date left over when the user switches to an amount criterion, makes the parse throw. The catch block then reports bad input for a box the user no longer sees. The parse results for validation are discarded anyway, so the second check buys nothing outside a range.

I could clear Txt_Critere_2 whenever the operator changes. But that loses a range end the user may want back, and it spreads the fix into UI handlers across several forms. The simpler rule is to make every read of the second box conditional on Operateur_Comparaison being "compris_entre". I'll apply that to the DateTime parse and to each of the amount validation parses in this file. I'll do the same for the long, Int64, int and DateTime parses in the sibling search forms, and reword the comments that claim the hidden box is always checked.

I'm leaving the write-back of "0" into an empty Txt_Critere_2 as it is. A hidden box can still be set to "0", which is harmless now that it isn't parsed. Critere_2 simply keeps its default when no range is used, which is probably what the non-range comparisons expect, though that still needs a look where the query is built. The test helper Chercher should stop overwriting the second box unless a value is passed, so the end of an earlier range stays behind as it would for a real user. It should also go through the button's click rather than calling the handler. A test should then run a range search and follow it with a single-value search on the same window. It should check that no error appears and that the result count matches that single-value search.